The Onboarding node factories for the TicketAuthorities file methods (GetPosition, SetPosition, OpenWithMasks, CloseAndUpdate) under DeviceRegistrarType's Administration do not build against the current core stack. They refer to method state classes in the Onboarding namespace, but those classes come from the core Opc.Ua namespace. They also pass a named argument to the input and output argument helpers that those helpers no longer accept. The factories should compile and keep building the same nodes as before, with the same node ids, modelling rules and argument properties, so the Onboarding model can be loaded again.

Each of the four factories creates a method state object, sets its browse name and ids, and then attaches an InputArguments property and, for all but SetPosition, an OutputArguments property. The choice of argument factory depends on forInstance and the parent. If forInstance is set and the parent's NodeId equals node 1344 in the Onboarding namespace, the CreateDeviceRegistrar_ factory is used. Every other case uses the CreateDeviceRegistrarType_ factory, with forInstance passed on as it is. The method type is written with fully qualified names and the argument calls with named arguments, so any mismatch with the core library fails the build at once.

There are two mismatches. First, GetPositionMethodState, SetPositionMethodState, OpenWithMasksMethodState and CloseAndUpdateMethodState are written as global::Opc.Ua.Onboarding types. These are standard FileType and TrustList methods, and their state classes probably live in global::Opc.Ua, so the Onboarding-qualified names resolve to nothing. Second, every CreateOrReplaceInputArguments and CreateOrReplaceOutputArguments call passes replaceExisting: false as a named argument. The helper's parameter is now called assignInstanceNodeIds, so that named argument fails to compile. The GDS factories hit the same rename on CreateOrReplaceDefaultApplicationGroup and CreateOrReplaceTrustList, so this looks like a stack-wide change and not something specific to Onboarding.

The code points to two ways to fix the types. I could declare Onboarding copies of the four method state classes, or I could point the factories at the core classes. Copies would duplicate behaviour that the stack already provides. They could also drift from how the core dispatches file method calls. So I will qualify the return types and the constructed objects as global::Opc.Ua types. For the argument calls I will keep the named-argument form and only change the name, not switch to a positional false. A named argument means a later reorder or rename of the parameters breaks the build instead of silently shifting meaning.

One thing needs checking before I accept a mechanical rename. The old name replaceExisting and the new name assignInstanceNodeIds describe different things. Passing false to the new parameter has to match what the old call did. These factories already set the argument properties' node ids themselves, choosing instance or type ids through the 1344 branch and forInstance. So not having the helper assign instance node ids is probably what I want. I still need to read the helper and confirm that false keeps the property the factory built, and does not drop or overwrite a property that already exists. The branching on node 1344 and the forInstance pass-through do not change. That includes the parentless-instance path, which still builds its arguments with type ids and no modelling rule.

Other code also has to move. Whatever consumes these factories' return values, such as assignments into typed child fields on the TicketAuthorities object state, must expect the global::Opc.Ua method types. Any Onboarding declarations of those four classes, if they exist, should go to avoid ambiguity. The remaining Onboarding and GDS factories that call CreateOrReplace helpers need the same rename. The GDS code also moves from the VariableIds and MethodIds classes to Variables and Methods for numeric ids.

A test should build a DeviceRegistrarType TicketAuthorities folder in three cases: as a type, as an instance under node 1344, and as an instance under some other parent. For each case it should check that each method is the core state type and that the argument properties exist. It should also check that their NodeIds come from the factory that was expected, and that a modelling rule is present only when forInstance is false. SetPosition should get no OutputArguments property.